On the level selection screen, using the left and right arrows to browse to a level and then pressing Play ignores the browsed level. The game plays whatever level was last chosen directly. Also, after beating the final level, opening the selection screen can break when one more level is reported as unlocked than there are lock buttons. Arrow browsing should pick the level that Play uses, and the screen should cope with that extra unlocked level.

Right now only SelectGameLevel sets LevelNo, and that is the value PlayButtonAction checks. LeftButton and RightButton change only currentSelectedLevel and refresh the images. So a player who arrows onto a level and hits Play gets the wrong level, or the lock dialog for the wrong one. The fix is to set LevelNo = currentSelectedLevel in both arrow handlers, after the bound check, so Play always matches what is on screen. The alternative is to have PlayButtonAction read currentSelectedLevel instead. I'm not doing that because SelectGameLevel already keeps the two values equal, and the handlers are the place where they drift apart.

disableLocksForUnlockedLevels loops up to GameConstants.levelUnlockedNo and indexes locksPerLevelButton. GameOver unlocks one past the last level once level 10 is beaten, so the loop also needs to stop at locksPerLevelButton.Length. The comment on SelectGameLevel should change to say that the arrow handlers set LevelNo too.

The test should check two things. First, after the lock dialog, LockedOkButton followed by LeftButton lets Play load level 3. Second, with UnlockedLevel set to 11 and the screen opened on level 10, RightButton leaves level 10 unlocked and shows its objective text.